Today only the ring boxer is checked for guarding a blow after its guard detector has spotted the incoming weapon. The other bosses (Butyou, miho, mihojr and Powet) each have their own mover, damage handler and guard detector, but nothing confirms that they guard a blow their detector called. One of them could quietly take full hits while the boxer test stays green. I want every boss with a guard detector covered the same way. A failure should say which boss took the hit unguarded, so a regression in any one of them is caught and easy to trace.

The current test `RingBoxerGuardsTheHitItsDetectorCalls` sets up one boss with `Boxerugoki` and `BoxerDamage` and a `bougyohantei` detector. It triggers the detector with a "Buki"-tagged blow, checks that the animator enters "Bougyo", then makes the blow contact the boss. It expects one "Guard" copy, no "Hit" copy, and the detector's `Bougyohantei` flag cleared afterwards. The other bosses follow the same pattern under different names: `Butyouugoki`/`ButyouDamage`/`Butyoubougyohantei` with state "Butyoubougyo", the miho pair, mihojr with its own "HealthBarmihojr" bar, and `Powetugoki`/`Powetdamage`/`PowetBougyohantei`. None of them are exercised.

I'll turn the single case into a table of tuples (mover, damage, detector type, bar name, guard state) and loop over it, renaming the test to `BossesGuardTheHitsTheirDetectorsCall`. Writing five near-identical tests would repeat the setup five times. A theory with inline data is awkward because the cases are `Type` values and tuples. Since the cases share one test body, each iteration has to start clean: I call `Engine.Reset ()` and clear `Spawned.copies`, otherwise the "Guard"/"Hit" counts would pile up across bosses. The detector classes are separate types with no common base I can rely on, so I read the `Bougyohantei` field through reflection on the component. That assumes each detector exposes a public instance field with exactly that name, which I should confirm for each class. I'm also assuming mihojr's bar is "HealthBarmihojr" while the others share "HealthBarBoxer", and that needs checking against what each damage script looks up.

A looped test stops at the first failure, so the guard assertion combines both counts and includes `damage.Name` in the message to say which boss failed. The test should pin down three things for each boss: the animator reaches its guard state after the detector fires, contact produces a guard rather than a hit, and the detector flag is consumed.